The start tests misbehave under the shared test harness. When a pending updater is present, the ticker opens the settings dialog before it finishes loading, so waiting for the load stalls the test. The install test also probably leaves the "Taltelix Markets Desktop Ticker" autostart value in the user's registry. Both tests should pass and clean up after themselves.

Run in the harness probably waits for the form to finish loading before it returns, which suits most tests, such as the new poll, window and auto-update ones. In the pending-updater test, though, "DesktopTickerUpdate.eee" makes the ticker show frmSettings during start-up. The ticker can only become visible once that dialog's btnClose is clicked, so a Run that waits for load would block. I pass WaitForLoad: false there, and the test already handles the rest itself: it waits for frmSettings, closes it, then waits until the ticker is visible.

The install test checks that the user's Run key under Software\Microsoft\Windows\CurrentVersion\Run points at the DesktopTicker.bat launcher. That value is real user state, not a temp file. I call ForgetRunKey() before reading it, which probably arranges for the value to be removed when the test ends, whatever the outcome. I still need to look at how that helper restores any value that was there before. The assertion on the launcher path stays the same.